The code that handles an issue moving to a different project or issue type still names connection directions with old enum values (ToJiraOnly, BothDirection). The rest of the connector code now uses one shared direction enum with QacToJira, JiraToQac and Both. This file should use that shared enum too, so it builds with the rest. It must still pick exactly the connects that can send issues to Jira.

Right now this code loads the old and the new connects by matching ExternalProject and ExternalIssueType. It keeps only those where the connect and its Integration are active. Then it narrows each set to connects that can send issues to Jira, meaning ToJiraOnly or BothDirection. Those values probably come from the ZALNETIA.Common.Config.Connector namespace, which this file imports only for that. The other synchronization, notification and settings-change code is moving to the shared names QacToJira, JiraToQac and Both, so this file is now out of step. I will drop that import and compare against ConnectDirectionEnum.QacToJira and ConnectDirectionEnum.Both. I still need to check that ConnectDirectionEnum then resolves through an existing using, probably the Domain.Connector one.

Two other files filter with "not equal to JiraToQac", and I could copy that. I'd rather keep two explicit allowed values here. That keeps the current meaning: any other or unexpected direction stays excluded instead of slipping in. The activity filters and the later reload of integrations stay as they are. A test should build connects with each direction for both the old and the new project and issue type. It should check that only QacToJira and Both connects survive in each set, and that JiraToQac connects and inactive ones are dropped.